The setup wizard form code is very hard to maintain because its fields, controls and helpers carry opaque names that say nothing about their role. The status labels, the step buttons, the options holder, the tab control, the event guard flag, the components container and the two status-refresh helpers all read as random strings, and the comments repeat those strings. Please give them descriptive names that reflect each one's page and purpose, across every part of the form, and keep the comments in step. Runtime behaviour must not change at all.

The wizard's handlers work, but reading them is painful. The ODBC table-creation handlers write their result to a label called Uyx3GmXLdL, disable a button called jcy3bA1LVL, and read table names through HDa5ooNnNw.getoptions. The SQLite handlers use wZFv5DSNuf as the result label and disable mwfp4NXjBW or lMnvMkYfES. OntabsSetupWizard_OnClick checks a flag mmV5UDnoE8 and HIO5SNjYGn.SelectedIndex, and Dispose releases UvA5VfbVdI. After the work, the handlers call UpdateDBFilesStatus or UpdateSQLiteFilesStatus. None of these names tell me which page or step they belong to, so every change means cross-checking the designer.

I want names that encode the page and the role. The page-4 result label becomes labelPage4AResult and its button buttonPage4A. The page-6 label becomes labelPage6BResult, and its two buttons become buttonPage6B for the groups step and buttonPage6C for the groups-data step. The options holder becomes _quaviRen, the tab control tabControlWizard, and the guard flag _handlingEvents. The container becomes components, which is the name a Windows Forms designer normally expects. The helpers become connectioncheck and CheckSqliteDatabase. In the sibling partials the grids get the same pattern, gridPage4B and gridPage6D. I am doing a pure rename and not a wider restructuring. The handlers repeat the same open, count, create and recount pattern, and folding them together is tempting. But a behaviour-neutral rename is easy to check, while a refactor on top of it would hide any slip.

Because these are partial classes, the declarations probably live in the designer file and the helper definitions in another partial. Those need renaming in the same step, or nothing compiles. I also have to update every reference in the other partials: the grid edit handler, the RunScalar-style SQLite helpers, OnOnlineBtn, and the handler that seeds TABLE_Translate_Data. Event wiring in InitializeComponent that names these fields needs a look too. Before renaming to components I should confirm that no other member already uses that name. The comments mention the old names, such as "skips UpdateDBFilesStatus" and "disables mwfp4NXjBW", so they get the new names as well. Otherwise they would point at identifiers that no longer exist.

Some other members stay as they are for now, for example Obe5tlm6ZC, sZl5RyYUQ2 and hWO5feCaZC in the grid handler. Their roles are less obvious from the surrounding code, and a wrong descriptive name would be worse than an opaque one. They can follow once their meaning is confirmed.

Behaviour has to be identical. A failed open still sets the red strNotOpenDBFile text and returns before the status refresh. The green text and the disabled button still depend on the recount being exactly 1, and any other recount still shows the red failure text. The ODBC groups-data handler still shares the page-4 label and button with the groups handler. The SQLite probe still locks SQLiteConMgr.instanceLock and builds the same connection string from sSqliteDBPath. Dispose still releases the container only when disposing is true and the container is not null.

To test it, the build is the first gate, since any missed reference fails there. Beyond that, I would check the visible outcomes of each path. The page-4 and page-6 labels should show the same texts and colours for an open failure, a successful create and a failed recount. The matching button should be disabled only after a successful create. The status refresh should run on every path except a failed open. Switching tabs while the guard flag is set should still do nothing.